Game event units in visual scripting break when one graph asset is assigned to several script machines. The unit keeps its registration and last arguments once per graph, not once per machine. A raised event then reaches only one machine, or the wrong one, and disabling one object can cut off the others. Each machine should hear the event on its own and unregister independently.

Right now BaseGameEventUnit stores _graphReference, _isCoroutine and _argsValue as instance fields on the unit. It registers its own OnEventRaised method as the listener. The unit object belongs to the graph, and one graph can be shared by many machines. So the second machine's register overwrites _graphReference, and both registrations hand over the same delegate target. Unregistering from either machine removes a listener equal to the one the other machine relies on, so one machine's OnDisable can silence the other. ArgsOut also reads a single shared value.

I'll move this state into per-machine element data by implementing IGraphElementWithData with a private Data class. I'll look it up through flow.stack.GetElementData in register, unregister and the ArgsOut getter. Each Data caches its own closure, so AddListener and RemoveListener use a distinct delegate per machine and removal matches exactly. Because the closure is created only once (??=), it is reused when the same machine registers again. The test builds one FlowGraph wired OnEnable to register and OnDisable to unregister, and puts it on two machines. It raises once and expects both to hear it, then disables the second, raises again, and expects only the first.